In the page indicator's Total setter, the variable that holds the x position of the first dot has a cryptic two-letter name, and the comment refers to it by that name. Give it a descriptive name so the centring maths is easier to read and maintain. Layout must not change.

When Total is set, the setter clears the children of T. It then places one mini point per page, 15 units apart. The first x comes from -(m_Total - 1) / 2f * splitLen, and each later dot adds i * splitLen, so the row is centred on the parent. The comment works an example for 5 pages: the offset is -30 and the dots land at -30, -15, 0, 15, 30. The trouble is only readability. "sx" doesn't say what it holds, and the comment has to use that opaque name too.

I'll rename it to startX, since it is the starting x of the row. I'll change the declaration, its use in the loop, and the comment's mention together so they stay consistent. It's a local variable, so nothing outside the setter refers to it. The maths, the spacing, and the "P" + index naming that Page probably relies on all stay as they are. A test can check that the five-page positions are still -30, -15, 0, 15, 30, and that a single page sits at 0.